Several public names on the shared game event hub and nearby components are miscapitalised, for example `onInCreaseCooldownImmediateOnCrit`, `onUnitAddBUff` and `hPUIInstance`. They read as typos, are easy to mistype, and break naming consistency with neighbours like `onIncreaseCooldownReduction`. They should follow normal casing everywhere.

This buff's OnApplyTo and OnRemoveFrom do not touch the owner. They broadcast `cooldownReduceOnCrit` through `Model.instance.gameEvent.onInCreaseCooldownImmediateOnCrit`, sending the value on apply and its negation on remove. The behaviour is fine. Only the event name is off: the capital C makes it look like a typo next to `onIncreaseCooldownReduction`, which sits on the same hub. I'm renaming the field to `onIncreaseCooldownImmediateOnCrit` rather than adding an alias, because a second field would split listeners between two Communicators. The renames `onUnitAddBUff` → `onUnitAddBuff` and the MonsterHPUIComponent's `hPUIInstance` → `hpUIInstance` go in at the same time.

Because these are plain fields, every reference has to change together. That means the event declaration, this buff, the player-side AddListener/RemoveListener pair, the reward and spawn callers, and the tests that subscribe to or invoke these events. Any serialized or reflective references probably need a look too. The tests should still confirm that adding then removing each buff whose class declares its own OnRemoveFrom returns the observed state, including the summed cooldown-reduction and crit-cooldown value, to where it started.